The print form misbehaves in several ways. After previewing all records, pressing Print inside the preview window does not print from the first record again. It starts past the last row and fails. Printing an empty view also fails instead of ending quietly. Printing through the print dialog does not use the fixed margins that preview uses. The workshop name line can be clipped because its box is sized for less text than it holds. The form also keeps its printing objects alive after it closes. All of these should work cleanly.

PrintPage is wired once in the constructor and is called page by page for every print or preview job. In "all" mode it renders the row at currentIndex, increments the index, and keeps HasMorePages set until currentIndex reaches dvPrinting.Count. That loop depends on currentIndex being 0 when a job starts. Today only btnPrint_Click and InitPrint reset it. The print button inside the preview window starts a new job on the same document without going through either of those. So after a full preview, currentIndex already equals Count, and the first PrintPage call indexes a row that doesn't exist.

The fix belongs on the document rather than on each caller. I'll wire a BeginPrint handler next to PrintPage, because BeginPrint fires at the start of every job, including preview and print-from-preview. It resets currentIndex to 0 only when rdbAll is checked. In single-record mode the index points at the chosen record and must stay where it is. With that handler in place, the resets in btnPrint_Click and InitPrint probably become redundant, but harmless. I'll look at them before deciding whether to remove them, and I'll update the PrintPage summary to name BeginPrint as the thing that resets the index.

The empty view is a separate failure. As the existing comment admits, an empty view still reaches the switch with index 0 before the count check runs, so the row lookup fails. An early return when dvPrinting.Count is 0 leaves HasMorePages at its default of false. The job then ends with a blank page, which is better than an exception. I'll also drop the now-stale sentence about the empty view from the comment near the increment.

Three smaller problems sit in the same file. The print-dialog path assigns myPrintSettings.PageSettings as the document's default, and its comment claims SetupPageSettings has pointed that at myPrintPageSettings. But SetupPageSettings is never called on that path, so I'll call it before the assignment. In the workshop layout, MeasureString measures only workshopName, while DrawString draws the name plus " - " type " with " teacher into a rectangle sized from that measurement. Long lines get clipped, and vertOffset advances too little. Measuring the exact string that is drawn fixes both. Finally, Release disposes myPrintDocument, myPrintPreview and myPrintDialog, yet its own comment says nothing calls it. I'll call it from Dispose inside the disposing branch and correct that comment. If any of these objects also live in the components container, a second Dispose should be harmless, but I'll check that in the designer code.

Tests should cover several cases. The first is a preview of several rows in "all" mode followed by a second job on the same document: it should print every row starting from index 0, and a single-record job must keep its index. An empty view should print without throwing and produce one page. Disposing the form should leave the print document disposed. The workshop text should get a rectangle whose height matches the measurement of the full drawn string.